Three report presenters each work out the chosen period on their own: the whole month when "Miesiąc" is checked, otherwise the Od/Do dates. The copies could drift apart, so reports would cover different days for the same selection. I want one shared definition of the chosen period.

Here Period() builds an EmployeeWorkHistoryDateRange by hand. When TypedView.TimeRangeMonth is set, it starts on day 1 of TypedView.Month in TypedView.Year, ends the day before the next month starts, and is typed Month. Otherwise it uses DateStartOfPeriod/DateEndOfPeriod, is typed Custom, and carries TypedView.Year. Two other presenters repeat the same rule as Start/End DateTime properties, and all three carry the same explanatory comment. The range type already has month factories, including a private CreateMonth that computes the last day the same way. So the natural home for the rule is a static factory on that type that takes plain values. A base-presenter helper would not fit, because each presenter has its own typed view.

I still need to confirm that CreateMonth gives the same range type and year that Period() sets today, so that whatever reads them keeps working. The other presenters will switch to the factory's Start and End. Tests should cover these cases:
- A month selection ends on the last day, for example 29 February in a leap year and 31 December without spilling into January.
- A custom selection returns the Od/Do dates unchanged, typed Custom, with the given year.